On Mono, pressing Ctrl+Shift+R on the main form does nothing, yet the Register menu item is hidden, so that shortcut is the only way into registration. The shortcut should open registration on every runtime, and the tests should cover that path.

The licensing test reaches registration by calling RegisterToolStripMenuItem.PerformClick directly. That skips the keyboard path real users depend on. The item is hidden and carries ShortcutKeys of Ctrl+Shift+R. Under Mono, a shortcut assigned after the item has joined its strip, which is the order the designer uses, probably never gets registered, so the key press goes nowhere. Reordering the designer code would be fragile because the designer regenerates it. Instead I'll override ProcessCmdKey in Form1. When keyData equals RegisterToolStripMenuItem.ShortcutKeys, it calls PerformClick and returns True; every other key goes to MyBase.ProcessCmdKey. Comparing against the item's own ShortcutKeys keeps the shortcut defined in one place.

The test should go through the form's key handling rather than the menu item. ProcessCmdKey is protected, so the test gets Form's method by reflection with NonPublic and Instance flags. It invokes the method with an empty Message and Control, Shift and R, and asserts the result is True. After that, clicking BtnEnterLicense must still show PnlRegisterByText.